The read loop in the WCT audio write path uses misleading local names. The mic id that the engine can overwrite by reference is called `i`, which reads like a loop counter. The previous-output buffer is called `outLenPre` although it holds bytes, not a length. Rename these so the code states what the values are, with no change in behaviour, which makes the polling loop easier to maintain.

In writeData, the loop calls mWctWorker.audioDataRead repeatedly and passes several out-parameters by ref. The local `i` starts as mChannelId, but the engine may overwrite it with a different mic id, and that value is then handed to handleReadData for statuses 1 to 3. Calling it `i` suggests a loop index, which it is not, and the comment has to explain this. The byte array `outLenPre` sits next to `outdata` and `nOutLenPre`. The name suggests it is a length, when it is really the previous-data buffer that pairs with `nOutLenPre`. I'll rename them to `nMicId` and `outdataPre` so they match the existing `n`-prefix and `outdata` conventions. I'll also update the comment that refers to the variable.

This is purely a rename. The ref semantics, the status switch (break on 4, handle data on 1 to 3, 0 handled as before) and the arguments passed to handleReadData keep the same order and values. Nothing outside this method should see the change. A related rename of `lp` to `audioEvent` in the file reader fits the same cleanup. A test only needs to confirm that the mic id reported by the engine still reaches handleReadData unchanged.